The unary commands for conjugate, real part, imaginary part, magnitude, phase and phase in degrees use throwaway local names like t1, t2, t3 and t4. That makes them hard to read. Worse, the conjugate command uses t3 for the equation in one branch and for the result in the other. Sign and absolute value elsewhere have the same problem. I want each handler to use names that say what each value is: the popped operand, the equation to display, and the computed result. Calculator behaviour must not change at all; this is purely a readability cleanup.

Every handler here follows the same pattern. It checks that one parameter is on the stack with EnsureParameters(1) and pops the top item. It strips display wrapping from its Equation and builds a new expression node such as MathReal, MathImag, MathMag, MathPhase or MathPhaseD. Most of these wrap the operand in MathParen first; MathMag does not. It then builds a MathResult from that node's Value and pushes a StackItem pairing the two. The locals carrying these values are t1 and t2, which say nothing about their roles. The real point of the work is the names.

The conjugate handler is where the naming actively hurts. It pops into t1 and checks whether t1 is already a MathConj. If it is, it takes the first exploded element into t3 as the equation and creates t4 as the result. Otherwise t2 is the equation and t3 is the result. So t3 means the equation in one branch and the result in the other, and the first branch skips the number t2 entirely. Anyone comparing the two branches has to track the numbering carefully to see that both push an equation-result pair.

I'll settle on three names used the same way everywhere. The value popped and stripped is operand, where a separate local is needed. The expression node going into the StackItem's equation slot is equation. The MathResult built from its Value is result. In the conjugate handler both branches then read identically at the push, which makes the symmetry obvious. In the single-branch handlers the operand is consumed inline, so only equation and result appear. I considered naming locals after the operation, such as conj or real, but that reintroduces per-handler variation. The roles are the same across all these commands, so role-based names read better when scanning between them.

I must not alter any expression while renaming. The conjugate branch that unwraps an existing MathConj passes s into the MathResult constructor, while every other call passes only the value and ResultsDrawProps. I'll keep that call exactly as it is rather than align it, since that would be a behaviour question, not a rename. The same goes for the cast to MathValue on the exploded element and the choice of which handlers use MathParen.

For consistency the same renaming belongs in the other unary handlers built on this pattern. The sign command builds MathSign and the absolute value command builds MathAbs, and both use t1 and t2 the same way. Leaving them would make the codebase inconsistent right after I set a convention. These are local variables inside lambdas, so nothing outside the handlers can reference them. The rename has no reach beyond each method body, and the compiler will catch any occurrence I miss.

Because semantics should be unchanged, testing is about confirming nothing moved. Each of these commands should still push an item whose equation and result match what was pushed before for the same input. The conjugate command deserves attention on both paths. Applying it to a plain value should yield a conjugate-of-parenthesised equation. Applying it to something whose stripped equation is already a MathConj should unwrap to the inner expression rather than nesting. A test should also pin that each handler still returns without touching the stack when EnsureParameters(1) fails.